The handler that opens an existing dictation's properties from the player no longer builds against the current dictation properties dialog API. It should compile again. It must still pass the simple-player flag to the dialog and check required properties only when the user presses OK.

Today this handler compares the pressed button against enDictPropDialogPressedButtonEnum.BT_OK. The enum now has only OK and CANCEL, so that reference no longer resolves. I switch the comparison to OK. The rule stays the same: required properties are validated only on OK, and any other button passes without validation. The call to WorkflowManager.displayDictPropDlg also passes IsSimplePlayer as a named argument. That probably no longer matches the method's parameter name. Rather than guess the new name, I pass the arguments positionally, with null in the fourth slot and PlayRecController.I.IsSimplePlayer fifth.

I still need to confirm what the fourth parameter means and that null is the right neutral value for it. I also need to check other callers for leftover BT_-prefixed members or the old named argument. A test should show three things: OK runs validateRequiredDictPropsInDialog, CANCEL skips it, and the simple-player flag reaches the dialog unchanged.